Several local names in the shamrock screensaver code say the wrong thing. The table of three nine-value colour palettes is called "days", the clover curve's sample count is a bare "W", the radius of the circle the two shapes orbit on is called a chord, and the random value that decides whether a cycle gets a full turn is named like a second spin. Anyone reading or tuning these parts is misled about what each value means. Please rename them to describe what they hold, with no change at all to colours, shapes, motion or timing.

The palette method calls Timeline to get a scene index and a blend, then picks two rows from a jagged array of three nine-float rows and lerps between them. That array is named days, though nothing in it relates to days. The rows are palettes: the comment beside them already says "each palette", so the table should be named palettes and the two lookups for p1 and p2 should follow. The modulo-3 wrap and the per-element lerp stay as they are.

The clover curve is built once into a static. A const named W sets the number of samples: it sizes the float array at twice that, bounds the loop, and divides the full turn into equal angle steps starting at π/2. W reads like a width, which is confusing in code full of geometry. SAMPLES says what it counts. It stays a local const with the same value, 720. Its three uses all change together, so the array length, loop bound and angular step still match.

In the layer loop, the first two layers are pushed off the ribbon along uu·cos + vv·sin, scaled by CHORD − 0.15·mor. That offset is a distance from the centre, a radius. It is not a chord between two points on the circle, so CIRCLE_R fits and matches the comment about the circle tightening. In the spin code, spin2 is a single hash sample compared against 0.35 to decide whether this cycle turns. Sitting next to the quaternion spin, it reads like a second rotation. chance describes what it is. dur, the easing, and the direction hash keyed on 34 stay the same. I keep the upper-case style for the consts because CHORD already used it.

I considered going further: lifting the palette table or the sample count to class-level constants, or giving the 0.35 threshold and 0.15 shrink factor names too. That would change allocation or structure, and it goes beyond what makes the code readable here, so I'm leaving those alone. Every renamed identifier is a method-local variable or const. Nothing outside its own method can refer to it, so no other file needs to change. I do need to check that no new name collides with another local or a field in the same scope. In particular, palettes and chance must not shadow a member the methods rely on.

A test, or a quick before-and-after check, should confirm nothing changes. The palette returned for a range of t values should match exactly, including at blend boundaries and the wrap from scene 2 back to 0. The generated clover points should match element for element. Layer positions should match for given t and morph values. The turn/no-turn decision and turn direction should match for a spread of cycle and index seeds.